Multi-line FTP replies are not read correctly. Continuation lines that don't start with the reply code and a dash (RFC 959 lets servers send them) break the parser or get misread as the final line. The full reply text should be collected until the closing "code space" line.

Right now, after the first packet, the loop keeps calling Read() and builds a new FtpPacket for every line as long as MultipleLines is true. That only holds up if every continuation line looks like "code-text". Under RFC 959, the lines in between can be arbitrary text, and only the last line has to begin with the same code followed by a space. A plain text line probably gets parsed as a packet with a garbage code, or it stops the loop too early.

I'll keep the code from the first packet and switch to raw ReadLine() calls. The loop stops at the first line that starts with the code plus a space, and that line becomes the final FtpPacket. Lines that start with the code plus a dash get parsed so the prefix is stripped, and other lines are appended verbatim. Each appended line except the final one ends with CRLF. I still need to check that ReadLine and Read share the same buffering. A test should cover a reply with unprefixed middle lines and one with "code-" middle lines, and check the assembled text and the final reply code.